When the counterparty's Сверка exchange takes in an invitation that came through the portal, it should answer the inviting party with a notice of receipt. That answer is not reliably produced and sent today. The portal test does not catch this: it only checks that some incoming document exists for the counterparty. It also sets the user and organization directly instead of going through account selection the way the login window does. The wanted outcome is a received invitation that ends up processed, with no error dialogs, and a notice of receipt sent back.

Right now InvitationIsSentThroughThePortal signs and sends the invitation, then switches to the counterparty and runs EXCHANGE_SVERKA_HTTP. To switch, it calls setUserWithoutRelogin and then setLocalOrganization. The fixture setup also calls setLocalOrganization with the СверкаКлиент account. After the exchange the test checks only two dialog texts and asserts that some incoming document addressed to the counterparty is not null. It never looks at the document's code or state. It never checks that a reply went out, and it never checks that no errors were shown. So a broken notice-of-receipt path passes unnoticed.

I think the cause is in the exchange code that builds a message answering an earlier document. It sets relatedDocId to the original's id and copies the original's relatedOriginalDocId as the chain root. When the original is the invitation, it opens the chain, so it probably has no root of its own. The notice then gets a null root instead of joining the chain. The fix is to fall back to the original's own Id when its relatedOriginalDocId is null. When the original is itself a reply, its existing root is kept. That matches the stated rule that every message in one exchange shares one root id, and it avoids special-casing invitations.

For the test, I want the account context set up the same way a real session sets it up. Setting fields directly can skip state that the exchange depends on. I use switchUserAccount with the login and the account id, which I take to be what the login window calls, and I assert that it returns true, both in the fixture and when switching to the counterparty ("admin" + A[0]). The bare setLocalOrganization calls go away. Other tests that still set the organization directly may need the same look.

The test should then pin down the whole round trip. It should assert that dialogs.Errors is empty. It should assert that the received document has Code "Приглашение" and state PROCESSED. It should also find a document whose sender is the counterparty and whose DOC_REL_DOC_ID is the received invitation, and assert that its state is SENT. That checks both that the notice is produced and that it links back to the right document.